When a sticky note's resize ends abnormally, the sizing handlers stay attached. This happens on a stylus move with no stylus device, or when the mouse button is released outside an up event. They linger until some later up event. A resize should end cleanly in every case, so later input isn't routed through leftover sizing handlers.

Right now both move handlers end sizing in two early-exit branches by setting isSizing to false and returning. One is the stylus-move branch when e.StylusDevice is null. The other is the mouse-move branch when e.LeftButton isn't Pressed. The comments say this is deliberate: the handlers stay hooked until the next up event. That leaves a window where a note reports it isn't sizing but still has sizing handlers attached. If no up event arrives, they probably leak and keep receiving input. StickynoteResizeComplete already exists and is presumably the normal up-event completion path. So I'll call it with sender in both branches instead of flipping the flag by hand. Completion logic then lives in one place rather than being duplicated or half-done.

I still need to check what StickynoteResizeComplete does beyond unhooking. It may persist the size or release capture, and that must be harmless when called from a move event. It also has to tolerate being reached again if an up event fires afterward. The comments get updated to describe the new behaviour. A test should confirm that after each abnormal exit, isSizing is false and further moves no longer reach the sizing handlers.